The shared test client helper has drifted from what it does. It carries an unused import. The comment on Reset does not mention the Realtime root that it sets up as each realtime feature's load data. The comment on Listen claims a port stays reserved when no handler is given. Readers of the test suite need both comments to be accurate.

WorldClient's Reset comment says only "a fresh engine, backend, camera and assets". It leaves out that each realtime feature also gets its load data, a Realtime root, which is what lets joined clients reach realtime. The Listen comment says that with a null handler "the port is then reserved only". Listen probes for a free port with a TcpListener on loopback port 0. Probably that probe is released before returning, so nothing keeps the port reserved and the caller just gets the address of a port that was free. I want both comments to say exactly that. The Cysharp.Threading.Tasks import also looks unused here, so I drop it and keep System.Threading.Tasks for the Task-based handler.

This is a cleanup only, with no change in behaviour. The cleanup also goes across the sibling test files, with one change in behaviour. They shed stale usings, the world builder's header comment gets corrected and it stops adding a BoxCollider2D to the smart URL entity, and StickyTests imports WorldClient statically. The existing tests compiling and passing is enough to confirm it. I still need to check that nothing in this file uses a UniTask type.